The level map never draws the path between stars; the loop meant to connect them does nothing. The unlock check is also off by one: it compares each level's saved score against the next level's time. The path should run star to star up to the last unlocked level, as a wide line with a thin line over it.

The start-up code sets lastPoint to the first star position, asks getIndexOfLastUnlockLevel for a count, then loops from 1 to that count with an empty body, so no line is ever created. getIndexOfLastUnlockLevel walks levels from MAX_LEVEL_PER_WORLD - 1 down and reads each saved score. It already shifts the 1-based galaxy to the 0-based world index of LEVELS_TIME, but it passes the level number i directly. That means level i's score is judged against level i+1's entry. I need i - 1 there, and the comment should say that both indices are 1-based.

In the loop I'll call the existing createLine twice per segment, first with the large size and colour and then with the small ones. That order probably puts the thin line on top. After each segment lastPoint moves to the star just reached, so the segments chain. A test should check three things. A level-1 score that isn't good enough draws nothing. Once level 2 counts as unlocked, there are two children per segment. The last child is the thin line from star 1 to star 2.